When a command returns the same job object every time it is run, each run hooks up the progress and stop-check handlers again, and the earlier ones stay attached. By the second or third run, progress messages arrive several times and the stop check runs repeatedly. After every run, single-input, merge or split, a job should have no leftover handlers, even when the run throws.

Today the host calls Attach(job) before running a job. Attach adds JobOnShowProgress to ShowProgress and CheckStop to CheckStopEvent, and nothing ever removes them. That does no harm when a command builds a fresh job for each run. But some commands probably hand back one cached instance. On that instance the invocation lists grow with every run, so each progress report reaches the host more than once. The handlers also keep the host object reachable through the job. The fix is to detach. I add a private Detach that mirrors Attach, removing the same two delegates with -=. Delegate equality on target and method makes a fresh wrapper work for removal.

I put Detach in a finally around each of the three job.Run calls: single-bitmap, multi-input to one output, and one input to many outputs. A job that throws or is stopped should not keep its handlers either. The bitmap bookkeeping after Run stays outside the try, so an exception still skips it. I prefer detaching around Run over guarding Attach with a "has this been attached" flag, because the host also holds command state such as stepText, which should not stay bound to a job beyond the run. A test should run one shared job instance twice and check that progress fires once per report. It should also make a job throw and then confirm its handler lists are empty.